In the View Profile editor, when a module's tab has sub tabs that themselves have sub tabs, the grandchild tabs are handled wrongly in the tab list. After they are placed under their own sub tab, the list processing visits them again as if they were top-level tabs. They are then treated as parents a second time, which can produce duplicate or misplaced rows and wrong captions. Each grandchild tab should appear exactly once, directly under its own sub tab, with the parent caption prefixed once (for example "Entity-Minutes"). Otherwise profile administrators see a confusing or incorrect tab tree.

The method walks `items` with counter `i`. For each tab it fetches `childTabs` and inserts each one at `i + 1`, so several children end up in reverse query order. For each child it also fetches `subChildTabs` and inserts them at `i + 2`, just under the child that was inserted most recently. After the child loop, `i` moves forward by `childTabs.Count` only. The grandchild rows are never counted, so the outer loop lands on them and handles them as top-level tabs: it queries them as parents again and may rewrite their captions. The existing comments even point this out.

The fix I prefer is to sum `subChildTabs.Count` across the child loop into a local total. After the loop, `i` advances by `childTabs.Count` plus that total, so the skip covers every row inserted for this parent. I considered marking rows or using a separate output list. Those are bigger changes, and the current layout already puts each child and its grandchildren in one contiguous block after `i`, so a correct count is enough. Only two levels are inserted here, so the sum covers the whole block. When a child has no grandchildren, the total adds zero and the behaviour stays as it is today. I'll update the three comments that describe the old, incomplete skip.

The test should build two sub tabs under tab 20, "Board" and "Officers", and give each one a sub tab of its own, "Minutes" and "Terms". It should then assert that the browser's rows are exactly 20, officers, terms, board, minutes. That shows the reverse child order, each grandchild sitting directly under its own child, and no duplicates. It should also check that the last row's caption is "Entity-Minutes", which shows the prefix was applied once and not again on a second pass.